In the train logic, the braking-distance helper stores two lengths in variables named t1 and t2, and its comments talk about "t1" as well. That reads like time, not distance, which misleads anyone reading it. Two visit-lookup methods also assign their query to a temporary only to return it on the next line. Clean this up without changing any behaviour.

The helper that compares braking distances works out speed squared over MaxAcceleration, halved, for each of two speeds and returns the first minus the second. That is the kinematic stopping distance x = v²/2a, yet the results sit in t1 and t2 and the comments say "t1 computed as". A reader naturally takes t for time, so the naming works against the formula. I'll rename them distance1 and distance2, update the comments to match, and leave the arithmetic and the early return of 0f alone. Nothing outside the method can see these locals, so no other code needs to change.

The station-visit lookup that skips visitedCount matches, and the previous-visit lookup built from Stops.Last() and currentStopIndex, each put a LINQ chain into a local (stationVisit, previousVisit) and return it right away. Returning the expression directly removes that noise. The Where, Skip and FirstOrDefault chains stay identical, so empty sequences and the null result behave as before. Any existing tests on stopping distance and visit lookup should pass unchanged. If stopping distance has no tests, one pinning distance1 minus distance2 for known speeds and acceleration would guard against a slip during the rename.